The POS sell forms are hard to read because of redundant casts and fully qualified names that add nothing, such as the extra float cast on the ticket total and `System.Convert`. Tidy them up, keeping the totals, tickets and saved consumption values unchanged.

The ticket total is built as `Math.Round((decimal)(float)CommonFCD.GetSum(dgvSellList), 2).ToString("0.00")`. That string then goes into `nebAllSum`, which SaveConsumption later parses as the real payment. The comment on the matching Chinese-medicine form calls this a float total, so `GetSum` probably already returns float. If it does, the inner `(float)` cast does nothing, and going straight to decimal gives the same value, the same rounding and the same two-decimal text. Before I drop the cast, I need to check the return type of `GetSum`. If it returns double, removing the cast would change the digits that reach the ticket and the saved payment. `System.Convert.ToInt16` also becomes plain `Convert`, which binds to the same method.

The same float-cast cleanup applies to `ticketMdcChsData.Sum` in the other form. The sibling forms drop fully qualified names and the redundant `PrintBase.` and `GBMMS.Facade.` prefixes in the same way, and the unused `using CalmeVik.GBMMS.Windows.POS` directive is removed. Before shortening each name, I need to confirm it resolves to the same type with nothing ambiguous, for example `Message` and `Ticket`. A test should pin down that a known sell list produces the same `Sum` string and `RealPay` before and after.